Unsigned 32-bit values in a probe's sensor configuration (DWord/UInt32 members) are not coming through the parsed session info as ordinary numbers. Large values such as 3,000,000,000 must survive intact. Unit-bearing members must still appear as scaled doubles with the unit in the key.

Two places map Peldetro data types to output types. In C4Helper, Long, Int64 and QWord go to Long without units and Double with units, while Real has already returned Double. Char, Byte, Short and Word go to Integer or Double. DWord falls through both checks. In the other mapper, Int64 and UInt64 are routed to Long, and the 8/16-bit types plus Int32 to Integer, but UInt32 is missed. An unsigned 32-bit value probably lands in some later fallback and is not emitted as a plain JSON number. Mapping it to Integer is no good, because values above the signed 32-bit range would overflow. So I'm adding DWord and UInt32 to the Long branch, keeping the hasUnits-to-Double rule in both places.

The test builds a Setup structure with two DWord members. Count is set to 3000000000, above the signed 32-bit maximum, and Range has unit "m" and scale 0.001 and is set to 12.5 m. The test pins the serialized bag to exact JSON: an unquoted 3000000000, and "Range (m)" as 12.5.